The continuous-restore class still carries its own storage code for scheduled restore tasks: saving a task, listing all tasks, listing tasks with their last restore time for one SQL Server, and finding the latest revision loaded for a task. These calls reach straight into the LINQ to SQL context from a class whose job is restore logic, not storage. Keeping the task storage here mixes concerns and leaves more than one place that could read or write the same task tables. The class should stop doing this storage work and keep only its restore duties.

Right now the class defines four public members that work directly on the LINQ to SQL context. Save takes the private _SyncRoot lock and converts the task with ToProxy. If the task has a positive Id, it looks up the matching SchRestore_Task row. When no row is found, it inserts the item, stamps DateCreated with UtcNow only if the caller left it at DateTime.MinValue, submits, and writes the generated Id back onto the task. When a row is found, it updates only Parameters and Status. Get, also under the lock, maps every SchRestore_Tasks row through FromProxy. GetTasksForTarget filters tasks by SqlServerId. It joins SchRestore_Rev2TargetDbs to SchRestore_Revisions to get the latest DateStarted per task and fills LastRestoreUtc, leaving it null when a task has no such link. LastRevisionLoaded takes the maximum BackupCreationStarted over a task's revisions, falls back to DateTime.MinValue, and runs without the lock.

The need is about where this code lives, not about a wrong result. A restore class that also owns insert and update rules for the task table mixes two jobs. It also means any other code that saves tasks has to match these rules: insert-or-update keyed on Id, the DateCreated default, and updating only Parameters and Status. I am removing all four members together and dropping the LinqToSql alias, which only Save's local variable type used. I could instead leave thin wrappers that forward to the new location, but that keeps two entry points alive and hides callers that should move. Taking the members out makes every remaining caller fail to compile, so I can find and move each one.

Before doing this I need to look through the project for callers of Save, Get, GetTasksForTarget and LastRevisionLoaded on this class. Each one has to be pointed at wherever task storage now lives, and I need to check that the replacement keeps the same behaviour. That means the Id write-back after insert, the DateTime.MinValue check for DateCreated, a null LastRestoreUtc for tasks never restored, and MinValue from LastRevisionLoaded when a task has no revisions. _SyncRoot stays declared here. I should check whether anything left in the class still takes it, and likewise whether ToProxy, FromProxy, ErrorManagerSurrogate and the ScheduledRestore and DAL usings are still needed once these members are gone.

One detail to keep in mind is locking. Three of the removed methods were serialized on a static lock private to this class, and LastRevisionLoaded was not. Whatever replaces them should either keep that serialization or have a stated reason for dropping it, because concurrent Save calls from several threads would otherwise race on the same context.

Tests should be written against the replacement rather than this class, and should pin down the rules now being moved. Saving a task with Id 0 inserts a row and sets a positive Id on the object. Saving again with that Id changes Parameters and Status but not DateCreated. A caller-supplied DateCreated is kept. GetTasksForTarget returns a null last-restore time for a task that has never been restored, and the latest DateStarted for one with several revision links. LastRevisionLoaded gives DateTime.MinValue for a task with no revisions.